Nearly every console-program test repeats the same three steps: start the program, wait for "Please Enter IP!!", and send the local address. ScanProgramTests keeps its own private copies of this connect step and of the row parser. These should be shared by all the test classes, so that new suites, such as the log-program tests, don't copy them again.

Right now the sync-scan test builds a Pty with the program name, a null argument and the HSDAQ_PULSE_HZ environment pair. It waits for the IP prompt and then sends 127.0.0.1 itself. The same block appears in the other console tests. ScanProgramTests already folds it into a private static Connect and also has a private Rows parser that is fixed at four columns. The log tests need eight-column rows, and some of those rows start with a "[n]," index. So I'm moving both helpers onto Pty as public statics. Rows takes a width and drops the optional index prefix. Pty.Connect keeps the same env params, so each call site becomes a single line.

This test's own behaviour doesn't change. It still passes HSDAQ_PULSE_HZ=3000 and still waits for the "press 'Q' to stop capturing data" text. The other tests should go on passing as they do now. Pty.Rows(text, 4) has to give the same results as the old parser for the analog-trigger test.